Selecting a building in the village today shows nothing: outside edit mode, no context panel comes up, so the player can't see its next level, its upgrade cost, or skip the upgrade work. The selected building's panel should appear while it is selected and go away when the selection clears. Closing or finishing the panel should clear the selection, so the castle upgrade flow, including the dialog that follows, can be played and tested from the village.

The HUD canvas currently only manages its instance and side bar; nothing reacts to the world editor's selection. The primary world's editor has EditMode and a Selections list. The building's info template, found through EntityConfigUtils.FindInfoTemplate, names an infoPrefab that ResourceLoader can load. So I'll add an Update that works out the wanted entity: the first selection's entity, but only when not in edit mode. It compares that with what the current panel shows (its CurrentEntity, counted only if the panel is active) and returns early if they match. If nothing is selected, or the entity isn't a building, I hide the panel. Otherwise I load the prefab. If it differs from the cached one, I destroy the old panel, instantiate the new one under the HUD with NGUITools.AddChild, and subscribe editor.ClearSelection to its Ended event. Then I call Populate on the panel.

I'm choosing to poll every frame over adding a selection event to the editor. It keeps the editor untouched, and the early return makes the cost trivial. Edge cases: a building with no info template or prefab leaves context null, so nothing shows. Re-selecting the same building type reuses the panel. The new village screen test selects castle-1 and runs a couple of frames. It checks that the panel shows that entity, the next level, and a cost of 1,000. It then upgrades, skips, and expects the panel to be inactive once the upgrade dialog appears.